In Event_trigger_002, the RaycastHit local used in the line-of-sight check is called `ray`. That misleads anyone reading it into thinking it holds the ray and not the hit result. Rename it to something that says what it holds, and keep the behaviour exactly the same.

Right now the trigger casts a ray from `Ray_Source.position` toward `IRA`, limited to their distance and the `mask`. It sets `IRA_terhalang` to true on any hit and false otherwise. The `out` parameter is named `ray`, but it receives a RaycastHit. Nothing reads it after the cast, so the name only misleads. I'm renaming it to `hit`, which matches the convention already used in `Kucing.POV`. That script is getting similar clarity renames in the same pass (`forward` becomes `toTarget`, `Target` becomes `targetPosition`).

I'm not dropping the out parameter for the overload without one. That would be a slightly larger edit, and a rename keeps this step purely cosmetic. Because the variable is local and used nowhere else, there are no edge cases and no callers to update. The raycast arguments and the branch stay identical, so `IRA_terhalang` must keep the same true/false results for blocked and clear lines of sight. A compile check is enough to confirm that.